Creating an application from a template through the express wizard should end with an application file that opens on FX15 with the template's name, points and objects. Today the header it builds lacks a file version when none is stored, and its GUUID is null.

Today the header parses the tool version from the last word of strTool. It sets m_oFileVersion only when strFileVersion is non-empty, so a template header without one leaves the file version null. GUUID always returns null. The summary comment explains why: the application file has no guid in its header, and a template's guid belongs to IApplicationTemplate.Guid. Code that writes or compiles the application header probably needs both values. The VB compiler writes the compiled header's application id as a string starting at zero. Both null values are likely what keeps the template-to-application path from producing a usable file.

I fall back to the tool version when no file version is given, matching what ApdManager.GetApdVersion does. I do not invent a fixed version. If strTool is also empty, the file version stays null, as it does today. GUUID returns "00000000" and no longer returns null. The test should run the wizard on AHUTemplate.apx through to Finish, then load the resulting .apd. It should assert the name "AHU Sample", the device FX15, SI units, six network items and an O_AI_ID element.